Several Android activities keep view references and other values as class fields even though they are only used inside one setup method. These include the ports list in MapActivity, plus similar fields in the tools and currents tabs. This clutters the classes and suggests state that is not really shared. Each such value should be scoped to where it is used, with no change in behaviour.

In MapActivity, the portsList field is assigned only in SetUpList. It is looked up with FindViewById, given a ListCellAdapter built from ports, and has OnListItemClick wired to ItemClick. Nothing else in the shown parts of the class reads it. So I can turn it into a local ListView inside SetUpList and drop the field. The ports field stays, because OnListItemClick probably uses it to map the clicked position back to a Port. I should confirm that before touching it. The same pattern appears in ToolsTabActivity and CurrentsTabActivity: toolsList, currentsList, currentsListItems and the IMenu menu field, which only feeds PopulateTitles. Those become locals or inline calls too.

Before removing any field, I need to check that no other method, such as OnResume, the click handlers or LockOrientation, reads it. If one does, that field has to stay. Behaviour should not change: the adapter and click handler are attached exactly as before. A check only needs to confirm that each list still populates and that item clicks still navigate.